Editing one line of a supplies purchase order changes every line of that order. Saving an edit writes the same item, quantity, price and date onto all lines that share the order number, so the other lines are lost. Separately, unit prices with decimals are not accepted. When a grid is read back, a price like 12.5 is silently dropped and the cell keeps its old value. When a new line is saved, the same price throws an error. The unit price column is a float, so decimal prices should save correctly, and an edit should touch only the line being edited.

On the edit path, the update of 协同办公_用品采购子表 sets 采购序号, 用品编号, 数量, 单价 and 采购日期 from the grid row. Its only filter is 采购入库单号 = @p5, which comes from Session["strValue"][0]. Every line of the order matches that filter, so the values of the row being saved land on all of them. The fix is to narrow the where clause to the order number plus the line's stored 采购序号. For that I use str0, which the code around this update holds as the line number already saved for this grid row. I need to confirm that str0 is assigned from the stored row before this point and is not taken from the posted grid value. The set clause writes 采购序号 from the grid (@p0), so filtering on the stored number still finds the right row when the user has changed the line number. I pass the stored number as a new parameter, @p6, and keep the existing @p0.

The price problem shows up in two places. In the insert path, str4 is built with int.Parse on column 3. That throws on any decimal text, and the comment notes the parse happens outside the try block. The column is 单价, which is a float, so I parse it as a double and bind that value instead. Quantity stays an integer. In DataGridPro_ToTable, posted cells go through int.Parse inside a try, and a failure is swallowed so the cell keeps its earlier value. I change the branch that handles the price column to double.Parse. Columns 0 and 2 stay integer parses. I should check that this branch really only serves column 3, so the integer columns do not start accepting fractions. I also update the comments in both places so they describe the new rules.

There are a few edge cases. Whole-number prices still parse under double.Parse, so existing data is unaffected. double.Parse follows the current culture, so a decimal comma or point may behave differently depending on the server settings. Probably that is worth a glance, but I am not changing it here. The edit path only passes the string form of the price, so it already carries decimals through to SQL.

A test should load an order with at least two lines and edit one of them. It should then assert that the other line's item, quantity, price and date are unchanged. It should also edit a line's 采购序号 and check that the same row is updated rather than none. Finally, it should save a price like 12.5 through both the insert and edit paths and read back 12.5 from 单价.